The generated FlatBuffers request builders, such as GetFollowedWorldsRequestV2, still begin and finish tables with the builder's older object-based calls. They should use the table-named calls the FlatBuffers runtime now favours, so all request types build the same way and keep compiling cleanly against it.

Right now CreateGetFollowedWorldsRequestV2 opens the table with builder.StartObject(3), adds userId, pageSize and page, and EndGetFollowedWorldsRequestV2 closes it with builder.EndObject(). The FlatBufferBuilder API names these operations StartTable and EndTable, and the object names are probably deprecated or gone in the runtime we build against. The fix is a straight rename at both ends. I keep the slot count of 3, the reverse-slot add order, the slot indices and the default values exactly as they are, because the bytes on the wire must not change.

The same rename is needed in every other generated request, including QuitCrewRequest, JoinCrewRequest, DeletePostRequest, FollowUserRequest and the world paging requests. I still need to check any remaining generated files. Zero-field tables like QuitCrewRequest still need the start and end calls back to back. I'd rather regenerate from the schema than edit by hand, but hand edits are fine as long as they match. A test should build a request, read page, pageSize and userId back through the accessors, and check the bytes match what the old calls produced.